One PanelEdit test fakes Windows-only header events. It calls the grid's private mouse and click handlers by name through reflection, with row -1. It asserts nothing and only passes if nothing throws. It breaks at run time as soon as a handler is renamed. It does not show how the grid behaves on Mono, where those events never fire. The suite should only check behaviour that real grid input produces.

Today HeaderPressAndClickDoNothing opens the "PCI" form, shows panelEdit and finds its DataGridView. It presses the Add header through Host.Press at column 1, row -1. It then uses the Handle helper to invoke dataGridViewItems_CellMouseDown, dataGridViewItems_CellMouseUp and dataGridViewItems_CellClick, each with a row index of -1. Its own comment says Mono's grid raises no cell events for a header. So the three handler calls are events we make up by hand, not events the grid sends. The test ties itself to private method names held as strings, and the only thing it shows is that no exception is thrown. I drop it instead of rewriting it, because nothing real in these tests can make the grid send those header events. Keeping it means keeping a test that fakes what it claims to check.

Handle only exists to serve this test, so it goes as well. The Page and Click helpers stay. I need to check that no other test in the file calls Handle. I also need to check whether the BindingFlags / System.Reflection import is still used anywhere, since it may now be unused. The remaining tests should still pass and keep working through Host and the panel's controls, not through private handlers.